Some local variable names in the policy screen's drawing and mouse handling do not say what they hold. A cursor point is called `pressedPoint` even though it is simply the mouse position relative to the window, and the slider being dragged is called `slider2`. The task is to rename them so the code reads clearly, with no change in behaviour. Other UI screens are getting the same cleanup.

In `PolicyScreen`'s drawing, `pressedPoint` is the mouse position minus `origin`. Its only use is the `Close.Contains` test that decides whether to draw the pressed close icon. The name suggests a stored press location, but it is just the cursor in window-local coordinates. I'll call it `local`, which is the name the mouse handler already uses for the same kind of point. In the mouse handler, the pattern `_dragging is { } slider2` binds the knob currently being dragged. That value goes into `Limits` and supplies `Policy` for both `SetPolicyCommand` and `SliderValue`. The code comments already call these things knobs, so `knob` fits, and the trailing "2" means nothing.

The renames are purely local. Before using each new name I need to check that it isn't already declared in the same scope. The drag branch reads `local.X`, so `local` is already a name in the mouse handler. Renaming inside the draw method only works if that method has no other `local`. The clamp, the release check and the early return stay exactly as they are. No test should change, though the existing tests for slider release values and the pressed close icon should still pass.